Downloads report their outcome inconsistently. A download cancelled before its request starts never reports back, so the caller waits forever. A download cancelled while its request is running can report twice. A server error status comes back looking exactly like a user cancel, with no error attached, so the app cannot tell the user that something failed. Also, when a catalog base URL setting is empty, unrelated URLs can end up on the catalog client. Every download should report exactly once, and failures should carry an error.

The download method now has three outcome paths that disagree. If the token is already cancelled on entry, it returns silently and never invokes downloadAction. If the token is cancelled mid-request, the registration callback calls CancelPendingRequests and reports a cancelled result. GetAsync then throws into the catch, which invokes downloadAction a second time with the exception. A non-success status is reported as AsyncDownloadCompletedEventArgs(null, true), which is indistinguishable from a user cancel. Callers relying on a single completion either hang or process two completions for one download.

My plan is to treat the token as the single source of truth for cancellation. The early-return branch reports a cancelled result with no error. The catch only reports when cancellation has not been requested, because in that case the registration has already reported. I considered removing the report from the registration callback and letting the catch handle it, but the callback is the place that runs the moment the cancel happens. Guarding the catch keeps one reporter for cancels and one for genuine failures. For a non-success status, I attach an HttpRequestException built from ReasonPhrase and StatusCode and keep Cancelled true, matching how the catch already reports failures, so HasError is true for them. There is a small race: if an unrelated exception lands just as the token is cancelled, it goes unreported. The registration still reports the cancel, so the caller still hears once.

GetHttpClient matches the URL with StartsWith against each base URL. StartsWith with an empty string is true for any URL, so an empty catalog data setting would route everything to that client. A null setting would probably throw. I guard each check with string.IsNullOrEmpty so an unset base URL simply never matches. The existing order still holds: catalog data is checked before catalog services.

The bookmark download path in the other service has the same three problems and needs the same treatment. Its token source has to move out of the try block so the catch can read it. Since non-success now carries an error, consumers should start surfacing errors. The text search fuzzy retry should skip when results carry an Error, so a failure is not read as nothing found. The home view model should show an error popover with a reload command when a lookup failed, even when the network is up. Subcategories there also need a null-conditional. Other consumers of these callbacks that treat Cancelled as "user cancelled" probably need a look to check HasError first.

For a test, I will start a loopback TcpListener that accepts a connection but never answers, and begin a download against it. Once the connection is accepted, I cancel, wait briefly, and assert that exactly one report arrived and that it has Cancelled set. That pins the double-report fix. A pre-cancelled token yielding exactly one cancelled report would be worth covering too.